Adding a VMG from this view can crash when the data center returns the VMG list in a form other than a List<BaseUnit>, such as the Guid-keyed collection, or returns nothing. The add should still create a VMG when none exists and show the existing message otherwise.

Right now the handler calls dataCenter.SelectItemList(CHANNEL_TYPE.VMG, "list"), casts the result with "as List<BaseUnit>" and reads List.Count directly. The comment there admits it assumes a List<BaseUnit>. If SelectItemList hands back the Guid-keyed collection of Vmg entries or null, the "as" cast yields null and the Count access throws a NullReferenceException. The user then gets a crash instead of either a new VMG or the message.

I want to keep the existing List<BaseUnit> path unchanged and only add a fallback for when the cast fails. If the raw object is an IEnumerable<KeyValuePair<Guid, Vmg>>, "none exists" means it has no entries, which Any() from System.Linq can answer. If it is null or of some unknown type, I treat it as empty, so a VMG gets added. That is a judgement call but matches "nothing exists yet". Tests should cover five cases: an empty list and a non-empty list, an empty and a populated Guid-keyed collection, and a null return.